Some local names in the Pyramids scripts are hard to read or misleading. In the grid debug drawing, two corner variables start with a capital letter while their siblings are camelCase. Elsewhere there is a misspelled "wepon" field, offsets named for Z that are really X, and a vague temp list name. Rename them so the code reads consistently and says what it means, with no change in behaviour.

In this file, a debug loop draws a red outline around each item by building four corners a full CellSize away from item.Position. topLeftCorner and topRightCorner are camelCase, but BottomLeftCorner and BottomRightCorner begin with a capital, which makes locals look like types or properties. I rename them to bottomLeftCorner and bottomRightCorner and update the three Debug.DrawLine calls that use them. The corner math and the drawing order stay as they are. I am only renaming, not moving the corners into a helper or loop, so no behaviour can shift.

The same cleanup goes through the related files. In the player code, weponOriginLocalPosition becomes weaponOriginLocalPosition everywhere it is set or read. The facing offsets are renamed from ...Z to ...X because they feed the x component of a Vector2. In the pyramid builder, tempList becomes baseRow, since it is pyramidMap[0]. Each rename has to catch every use or the build breaks, so compiling is the check. A test would only confirm that the outline corners, weapon target positions and stone base row are the same as before.